The ejection-time and flush-volume check for drinking-water draw-off paths is out of step with the reworked hydraulic domain model. The circulating cold and warm media now go by new names in the shared Medium type. Segment type is now a nullable classification rather than a single drinking-water value. Drinking-water results now belong to the design case. The check should again recognise circulating paths and unflushed drinking-water segments, and it should store stagnation temperatures where the rest of the calculation reads them. Its observable behaviour (warnings, success message, flush volumes) should stay as it is today.

The validator walks the single draw-off paths and handles four media: cold, warm, recirculating cold and recirculating warm. For these it clears the ejection time when any segment is a drinking-water segment that is neither flushed nor circulating. Otherwise it computes the time: warm water uses `GetAusstoßzeitPwh`, and the other three go through `GetAusstoßzeitBeiKaltwasser`. It warns on the last segment when the time exceeds `options.MaxAusstoßzeit`, but only for non-recirculating media. It offers the success message when at least one non-recirculating path exists. It also writes stagnation temperatures for every non-heating segment and computes the PWC flush volume for the cold and two circulating media. All of this uses `Medium.RezirkulierendesKaltwasser`, `Medium.RezirkulierendesWarmwasser`, `TeilstreckenTyp.Trinkwasser` and `teilstrecke.GetTrinkwasserDaten()`.

The domain model has moved on. Other services in this area now compare against `Medium.PWH_C` and `Medium.KaltwasserZirkulation`, `Fließrichtung.VonStartNachEnde`, and read drinking-water data through `AuslegungsFall.GetTrinkwasserDaten()`. The thermal test builds a segment and sets its inlet temperature on `AuslegungsFall.GetTrinkwasserDaten()` as well. So this file probably no longer matches the shared types. I treat the change as a faithful mapping rather than a behavioural change. Recirculating cold becomes `KaltwasserZirkulation` and recirculating warm becomes `PWH_C`, applied the same way in all five places so that the include and exclude sets stay in step. If one place were missed, a circulating path could start raising the 30-second warning, or could lose its flush volume.

For the segment-type test I would rather not compare against one enum value. The type is now nullable, and "is drinking water" appears to be a classification spanning more than one value. I use `TeilstreckenTyp?.IsTrinkwasser() == true`. Under this form, a segment with no type set does not count as a drinking-water segment, so it cannot by itself clear a path's ejection time. That matches the old behaviour, because a missing type could never have equalled `Trinkwasser`. The neighbouring conditions already read `AuslegungsFall.GetTrinkwasserDaten().IstGespült` and `IstZirkulierend`, so they stay as they are.

The stagnation-temperature write is the one spot that could matter beyond naming. It currently goes through `teilstrecke.GetTrinkwasserDaten()`, while the flushed check in the same file reads from the design case. If those are different objects, the computed temperature may be written where later readers never look. Writing it through `teilstrecke.AuslegungsFall.GetTrinkwasserDaten()` puts it next to the other design-case data. It still overwrites any earlier value, as the comment says. I should still confirm that whatever consumes `StagnationsTemperatur` (reports, the warning's segment lookup) reads from the design case too.

Other files need the same treatment, and some are already in motion. The ring-line service swaps its medium names and flow-direction value. The thermal ejection-time service renames its calculation modes to `VolumenstromBeiFließdruck` and `VolumenstromBeiRuhedruck`. Any remaining references to the old medium names elsewhere in the drinking-water validation still need a search. I also need to check that `IsTrinkwasser` is reachable through the file's usings.

A test should pin down the medium mapping through behaviour. A `KaltwasserZirkulation` or `PWH_C` path whose time exceeds the maximum must get no warning, while a plain cold path with the same time must. A set made only of circulating paths must not produce the success message. The flush volume should be set for cold and both circulating media and left alone for plain warm water. One unflushed, non-circulating drinking-water segment should null the path's time. A segment whose type is null should not. Finally, after the stagnation pass, the temperature should be readable from `AuslegungsFall.GetTrinkwasserDaten()`.